The cooldown trigger script has redundant calls, such as reaching for a GameObject's own gameObject before deactivating it. This makes the code harder to read and suggests a type mismatch that isn't there. It should express the same deactivation behaviour plainly, with nothing functional changing.

When the player or player car triggers the exit and a cooldown is running, CoolDown clears coolDownStarted and hides the cooldown object through coolDown.gameObject.SetActive(false). Since coolDown also has GetComponent called on it directly, it is probably declared as a GameObject, so the extra .gameObject just returns the object itself. I still need to check the field declaration before dropping it. The slider check has the same issue: gameObject.gameObject.SetActive(false) resolves to the script's own object.

Calling SetActive directly on coolDown and on gameObject gives the same result and reads honestly. The 0.95 threshold and its comment about matching CoolDownSlider stay as they are. The ZombieManager tag lookup elsewhere gets a similar tidy-up of its doubled parentheses. A test only needs to confirm that the cooldown object still hides on player exit and that the script's object deactivates once the slider reaches 0.95.